The holder and wrapper classes reach native helpers through several different static classes: NativeApi, DefaultPolicy, NativeGlobals, DEBUG and shared. Which class serves a given native function is inconsistent across files, so it is hard to see where an entry point lives and the project does not resolve these calls in one place. Every native helper call should go through a single module-level class, with allocation, assignment, clearing and freeing behaving exactly as they do now.

Today the histogram holder calls NativeApi.assignHistogram in op_Assign, and NativeApi.clearHistogram followed by NativeApi.delete when it disposes. The DoubleVector and UIntVector holders get their storage from DefaultPolicy.createDoubleVector and DefaultPolicy.createUIntVector. Their dispose paths free the element buffer with NativeApi.delete if it is non-zero, zero the three header words, free the vector itself, and then null native_ so that a second Dispose or a later finalizer does nothing. The problem is not in this logic. It is that the same native entry points are spread over several classes.

I am pointing every call at Module1 and keeping the arguments, the order of calls and the null guards unchanged. I am not adding forwarding shims in the old classes. Shims would keep two names for one function and leave the inconsistency in place. A straight rename keeps each call site readable, and it leaves the buffer-then-vector delete order and the clear-before-delete order as they are.

The same retargeting has to happen wherever the old classes are used. That includes the field initializers in the other holders (hzw, hzx, hzy, iac, iah, createColorVector and others), the castDown helpers, setSubject and getAttributes, the reference-count helpers (which become Module1.eeg and Module1.efq, names whose meaning is unclear), and the DEBUG conversions. Files not yet touched still need a search for remaining references. A test should construct each holder and dispose it twice, then check that native memory is freed exactly once and that op_Assign still copies the histogram.